The journey tests for team sign-up and attendance marking are too thin. The team sign-up test taps Sign Up without entering a team name and accepts the default "Mixed Fours". It never checks that an empty name is rejected, and it never checks what happens after payment. The attendance test runs against a course session and stops once the database is updated. I want these journeys to cover the missing-name warning, a user-chosen team name, the signed-up count after payment, and the ability to add an existing member as a new attendee.

Today the team sign-up journey goes straight from "Create A New Team" to "Sign Up". It then asserts that the stored team is named "Mixed Fours", which is presumably a default. That means the name field is never exercised and the validation path is never tested. I want the test to tap Sign Up first with the name empty and assert that the "Warning: Please fill out the Name field" alert appears. It then answers Cancel, types "Riverside Aces", and signs up again. Asserting the stored name is "Riverside Aces" proves the typed value reaches the session rather than a default. After the payment succeeds, answering Continue and waiting for "1 Signed Up" checks that the user lands back on a view that reflects the new sign-up.

The attendance journey currently opens "Beginners course" under Courses and marks Jamie Smith (members/3) in groupplaymanagers/3. I want it to run on the regular "Tuesday club night" signup instead. That means Alex Smith, members/1 and groupplaymanagers/1. I still need to confirm the seed data puts Alex in that session's attending list. Waiting for "1 Signed Up" before the name guards against tapping the radio button before the list has loaded.

The test should still check that the member moves from AvailablePlayers to AttendedPlayers. It should then go on through "Add new attendee" and "Select participants from your existing members", and assert that the GroupMembers screen lists Alex Smith. The app-side flows these tests rely on may need matching changes, which I still have to check.